The banner calls for listing ads and logging banner views always go to one fixed server address, unlike the other requests in HTTPControllerScript. Switching server environments therefore misses these two calls. Both should follow the same configured server base as every other request.

GetListBanner and LogViewBanner each build their URL from a full hardcoded literal ending in /api/services/listadv and /api/services/logadv. The class already has a urlRequest value, probably the configured server base that the other requests use. Because these two bypass it, pointing the game at a different server leaves banner listing and view logging on the old host. The fix is to join urlRequest with the same path, and leave the form fields (modeid from modeID or _idGame) unchanged.

I could add a separate banner base setting, but nothing suggests the ad endpoints live on their own server, so a second setting would only be one more thing to keep in step. One edge case is a trailing slash on urlRequest, which would give a double slash, so I need to check how it is defined and how the other calls join it. Since only this file changes, I should also confirm that urlRequest is set before these coroutines run. A test should pin down that both URLs start with the configured urlRequest and end in the same paths as before.